Every call to the basics gender and age chart methods on the chart service must pass the isFiltered flag explicitly, even though most callers want the unfiltered chart. The unfiltered case should be the default so callers can omit the flag, and passing true should still work.

Right now IChartService declares GetBasicsGenderChartData and GetBasicsAgeChart with a required bool isFiltered. So every caller has to spell out false for the common unfiltered case, and that clutters the call sites. I want isFiltered to default to false on the interface. Overloads would also work, but they add a second member per method for the same thing. A default value keeps one signature, and existing callers that pass the flag explicitly still compile unchanged.

One catch is that C# default values on an interface only apply when a call goes through the interface type. The implementing class probably needs the same default so that direct calls on the concrete type behave the same. That implementation still needs a look. Callers that pass false can be simplified. A test should confirm that calling either method without the flag gives the same result as passing false.